The 31-character limit on names and full-name references is written as a literal 31 in many import classes. It appears both in the length check and in the truncation. A single named limit should replace these bare numbers so that every check stays consistent and the intent reads clearly. The import behaviour must not change.

In the ItemSubtotal import code, a Name longer than 31 characters triggers a prompt unless isIgnoreAll is set. On Ignore, the name is cut to Substring(0, 31). The same magic number shows up across the sibling importers in Name checks, in PaymentMethodFullName and in ItemSalesTaxFullName. The check and the cut each carry their own copy. If one copy ever drifts from the other, Substring can cut to a different limit than the check enforced. Turning them into a local const per file would still scatter the value. So I'll point every site at one shared constant, QBLengthConstants.MAXLENGTH_31, which probably needs a look to confirm it is defined as 31.

Behaviour should be identical. The check stays a strict greater-than, so a 31-character name passes untouched. A 32-character or longer name still prompts, and Ignore keeps characters 0 through 30. The existing comments that mention 31 remain accurate. The other importers need the same substitution. A test should pin lengths 31 and 32 and confirm truncation to exactly 31 characters on Ignore.